The file loop in BatchRunner is hard to read. It has a counter named aValueI and a loop variable aValueC that only gets copied into a separate aFilename declared outside the loop. Clean up the naming without changing behaviour, so the progress text and per-file handling stay exactly as they are.

Right now the loop keeps a 1-based counter, aValueI, which feeds the progress caption and is incremented in the finally block. It also declares aFilename as an empty string before the loop and assigns it from the foreach variable aValueC on every pass. That extra copy adds nothing. I'll make aFilename the foreach variable itself and rename the counter to aNumber. Probably nothing after the loop reads aFilename, but I should check the rest of the method, because moving the declaration into the loop scope would break any such use.

The increment stays in finally, so the count still advances when a file's processing throws. The counter still starts at 1, matching the comment. The caption format and the DoEvents call stay as they are. The same cleanup applies to the leftover copy variables in KeyValueStore. A test should confirm that the progress text reads 1 of N through N of N.